The server service class in CongressoApp.Services.Server is cluttered with throwaway locals. Results from JsonConvert are stored in variables such as conteudo, Lista and teste, then returned or tested once, and one of them is never read at all. Related code elsewhere in the app has the same pattern. The code reads noisier than it needs to, and the unused local draws warnings. The cleanup should make the code tidier and easier to read without changing behaviour: same return values, same Status handling, same re-authentication flow.

Each request method follows the same path. When response.IsSuccessStatusCode is true it sets Status to true, deserializes the body into a local and returns that local. Generic T and List<T> calls both do this. In the non-generic case the deserialized conteudo is never used. In the method that handles HttpStatusCode.Unauthorized, the result of Auth().AutoToken(UserDb.Login, UserDb.Senha) goes into teste, which is only checked in the following if. None of these names carry meaning, and Lista is misleading where the type is a single T.

I will return the JsonConvert.DeserializeObject calls directly and put the awaited AutoToken call straight into the if condition, keeping ConfigureAwait(false). For the untyped call, I could drop the deserialization altogether, since its result is discarded. But it still throws on malformed JSON, and that exception now flows into whatever handling follows. Removing it could change behaviour, so I keep the call as a bare statement and only lose the variable. Evaluation order stays the same: Status is set first, then the body is read and parsed.

The remaining code is unchanged, including the else branches and the blocking SendAsync(...).Result. The same tidy-up applies to other files in this change. App assigns MainPage directly, the repository returns FirstOrDefault inline, the navigation handlers inline their page locals, and a needless interpolated string becomes a plain literal. A test should confirm that successful responses still deserialize to the same objects and set Status. It should also confirm that invalid JSON in the untyped path still fails as before, and that a 401 still triggers AutoToken and reloads UserDb only when AutoToken returns true.